In the truck-objects Start method, the saved level number read from PlayerPrefs is held in a variable named only `a`. That makes the rain-toggling checks hard to read and review. The name should say what the value is, and the behaviour should stay exactly as it is now.

Start reads PlayerPrefs.GetInt("level") into a local called `a`. It then runs four separate if-blocks: levels 1, 5 and 8 turn rain on, levels 2, 3, 4 and 6 turn it off, levels 7 and 9 turn it on, and level 10 turns it off. A bare `a` hides that these are level numbers, so anyone scanning the conditions has to look back to the GetInt call to know what is being compared. I'm giving the local a descriptive name, `level`, and replacing every use in the conditions. This matches the related renaming in the game-over dialog, where `incrementedLevel` becomes `previousLevel`.

I'm deliberately not merging the blocks into one on/off decision or switching to a lookup, even though the repeated true/false branches invite it. This is meant as a pure rename, so every comparison and its SetActive value stays exactly as it is. Values outside 1–10 still leave `rain` untouched, as they do now. A check only needs to confirm that each of levels 1 through 10 still gives the same rain state.